The world setup code that restores saved trash, gifts and animals, spawns new trash, and positions the camera uses local variable names that say nothing: zero, zero3, num, num2, num3, position2, gameObject2, gameObject3, component, count2, d. These make it hard to tell which value is a trash position, which is a gift position, or what a number limits. Rename these locals so each name says what it holds, and keep the game's behaviour exactly the same: same spawn counts, positions, camera clamping and saved data.

Several methods in World read poorly because of their local names. In the loading routine, the loop over listTrash.list builds a Vector3 called zero, sets x and z from the saved entry, and sets y from GetYFromZ unless the type is 3. For x between -60 and -40 it replaces y with a random value and z with GetYFromZ of z. The result goes to Instantiate as gameObject. The gift loop does the same with zero3 and obj, and with component for the Giftbox. Further down, num is the cap on how much offline trash may exist, num2 is how much to spawn, num3 is the random trash type, and d is the last saved time. None of these names hints at any of that.

There is no bug to fix here. The need is readability: anyone changing the trash cap or the gift placement must first work out what each anonymous local means. I plan to rename only, and change no expression. So trashPosition and trashObject go in the trash loops, giftPosition, giftObject and giftbox in the gift loop, decorationCount and animalTypeCount for the loop bounds, machineObject for the matching machine, and lastTime, trashLimit, trashToSpawn and trashType in the offline trash block. In the animal spawning method I use animalObject and animal for the grown animal, and eggObject and eggSaveable for the baby branch. The camera clamp math gets cameraHalfWidth and cameraPosition wherever it appears, which is twice in the startup method and once in the spawn method. The zero vector in the startup method becomes eggPosition, because it is only used to place the starter egg when there are no animals or babies.

I could pull the repeated camera clamp, or the two near-identical trash position blocks, into helpers. That would change structure in a pass meant to be safe. A rename keeps the work easy to review, and helpers can come later once the names make the duplication plain.

The main risk is C# scoping. trashPosition and trashObject are declared in two separate for bodies inside one method. That is legal only because the two blocks are siblings, and neither name exists in an enclosing scope. The same holds for cameraHalfWidth and cameraPosition in the two sibling if blocks of the startup method. In the spawn method there is already a position in scope, which the Clamp call reads, so the camera vector must not reuse that name. cameraPosition avoids the clash. Inside the MatchingMachine block the existing position and saveable stay as they are, and I must not bring in a new outer-scope name that would shadow them. I will leave zero2 and the num3 near the end of the startup method alone, since they are outside this pass. I also keep the Random.Range bounds, the 300.0 divisor, the count thresholds and the type-3 skip unchanged.

No other code should need to change, because these are all locals. Nothing outside their methods can refer to them, so field names and the PlayerPrefs keys stay as they are.

For verification, the project must compile cleanly first, since a scoping mistake would show up there. Beyond that, a test should pin down the behaviour: given a saved trash list, a set of gifts and a last time, loading gives the same instantiated positions and types as before. The offline trash count should still be min(limit, elapsed seconds / 300 floored × animal count) minus the existing trash. A starter egg should still appear at the camera's x when no animals exist.